Picking an entry in the drive list on the main window does not always refresh the folder tree. Choosing a drive, or "My Documents", by any means, including setting the selection from code, should make that folder the tree's root, so the tree always matches the list.

Today cboDrives_TextChanged is wired only to cboDrives.TextChanged. It exits early while the form is hidden. Otherwise it maps the "My Documents" entry to myDocumentsPath, builds "X:\" from extractDriveLetter for everything else, and calls PopulateTreeView. A change of selection probably does not raise TextChanged reliably, for example when the selection is set through SelectedIndex or SelectedItem. So I will have the same handler also handle cboDrives.SelectedIndexChanged rather than write a second handler with the same body. One selection may then rebuild the tree twice, which I expect is harmless because the rebuild gives the same result each time.

The ":\" suffix is also applied unconditionally. extractDriveLetter falls back to the first character when there is no "(X:)" part, which can produce a made-up drive root. I will append ":\" only when the text ends with ":)". What the code should do with text that is not in that form still needs a look.

Tests have to show the form, because of the Visible guard. They should check that selecting "My Documents" makes the Documents folder the root node's FilePath, and that index 0 gives the first drive's root. They should also pin down both forms of extractDriveLetter.